The graphs window can only create new graphs. Picking an existing graph does not show which variables it plots or what it is called, and there is no way to change either afterwards. Users want to see a selected graph's variables and name, edit them, and apply the edits to that graph.

Today, selecting a graph in graphListBox only hosts the graph's own editor. variablesCheckedListBox and graphNameTextBox keep whatever was last typed for New. To fix this, selection should also fill in the name and check each variable that the graph has, using HasVariable on CMultiVarGraph. A graph that is not multi-variable leaves everything unchecked. I will then add an Apply button next to New that rebuilds the selected graph in place instead of adding a new one. It clears List, adds the checked variables, sets Name, calls UpdateGraphDef, broadcasts AllDataChanged so open views redraw, and renames the list entry.

Apply does nothing when there is no document, no valid selection, nothing checked, or the graph is not a CMultiVarGraph, so a graph never ends up empty. The test should pin down that selecting a graph checks its variable, and that checking a second one and clicking Apply leaves the same graph object holding both, in list order (Knee, Hip). Curves should still show that same instance afterwards.